The typed DataTable classes in the dataschema namespace keep their row-event delegates in fields with short, meaningless names such as og, of, oi and oh. The names differ from table to table, so one table's fields say nothing about another's. Reading or debugging the OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides means tracing each opaque field back to the event it serves. I want these fields to have descriptive names that say which row event they hold, and I want the same names used in every typed table. Behaviour must not change.

In T_CM_VERIFYACCTDataTable the four overrides each call the base method and then invoke a delegate field if it is non-null. They pass a T_CM_VERIFYACCTRowChangeEvent built from the cast row and e.Action. The fields are og for changed, of for changing, oi for deleted and oh for deleting. Other tables use different letters for the same roles: aip/aio/air/aiq, cl/ck/co/cn, ew/ev/ey/ex, auq/aup and so on. Nothing in a name tells the reader which event it backs. That is the whole problem. The logic itself is fine.

I will rename the fields to rowChangedHandler, rowChangingHandler, rowDeletedHandler and rowDeletingHandler. I will use exactly these four names in every typed table so the pattern reads the same everywhere. I could instead switch the overrides to event-style invocation, or drop the fields for generic helpers. Either would change structure in generated-style classes and widen the review. A pure rename keeps the null check and the call order exactly as they are: base first, then the handler.

The field declarations and the public event add/remove accessors elsewhere in each class must be renamed to match. Those parts are outside these hunks, so I still need to check that every reference compiles. The comment above OnRowChanged says the row cast holds because NewRowFromBuilder always creates T_CM_VERIFYACCTRow. That stays true, because construction is not touched. A test should subscribe to each of the four public events on a table, then add, modify and delete a row. It should check that each handler fires exactly once with the right row and action, and that raising events with no subscribers throws nothing.